In the panel that shows a story level's star conditions, the two coefficients read from StoryLevelConfigs are held in locals called c1 and c2. Nothing in those names says which one belongs to the two-star label and which to the three-star label. That makes the threshold code easy to misread and easy to break by swapping the values. Please give these locals names that say what they are. The panel's behaviour should stay exactly the same. This is part of a wider pass to replace vague names in the panel scripts.

Right now the start logic reads levelId from the panel meta and fetches two floats, c1 from GetTwoStarCoefficient and c2 from GetThreeStarCoefficient. If the level has a step limit, it fills TwoStarLabel and ThreeStarLabel with the step-mode condition text, using limitStep times each coefficient. If the level has a time limit, it overwrites both labels with the time-mode text, using limitTime times the same coefficients. The logic is fine. The trouble is that c1 and c2 only match their labels because of the getter calls a few lines above, so a reader has to look back every time to check the pairing.

I'll rename them twoStarCoefficient and threeStarCoefficient, after the getters they come from. I won't inline the getter calls into each label assignment. That would call the config twice per coefficient when both limits apply, and the lines are already long. I also won't put the coefficients into fields, because they are only used inside this method.

The rename has to reach all four uses: the two step-mode strings and the two time-mode strings. Otherwise it won't compile. The calculations, the colour tags, the order in which time overrides step, and the existing comments all stay as they are. Float formatting of fractional products is untouched. This goes together with similar renames in other panels, such as targetPoint to bestScore and ready to targetStar. Each of those stands alone, so none of them depends on this one.

Since behaviour should not change, a test should check the label text directly. For a step-only level, both labels should show the limit times the right coefficient. For a level with both limits, both labels should show the time-mode text. A level where the two coefficients differ would catch a swapped pairing.